When a SectionDocument is deserialized, its pages load with the services of the default compatibility mode rather than the mode stored with the document. Services switch only afterwards, and only if the stored mode differs. A document saved in a non-default mode should load its content with that mode's services from the start.

The deserialization constructor currently assigns Content, PrinterSettings and Name first and sets CompatibilityMode last. The existing comment admits the result: pages are built while the services of the default mode are in place, and the switch to the stored mode's services happens only after the content is already loaded. For a non-default mode, that means content is processed by the wrong services.

My fix is to read "CompatibilityMode" into the _compatibilityMode field before anything else and call SetServices(), so Content loads against the right services. I go through the field rather than moving the property assignment up front, because the property presumably does more than set services, and I want none of that running before the document has content. The later CompatibilityMode assignment stays. It now sets the same mode the field already holds, so services should stay as they are. I still need to confirm that the setter handles the same-mode case without side effects. I also need to confirm that SetServices needs no state from Content or PrinterSettings. A test should round-trip a document in a non-default mode and check that its pages load with that mode's services.